The checksum helper that every command builder uses hands back a value wider than a byte. Each place that appends or stores the checksum therefore has to cast it to `byte` by hand. That cast is repeated across dozens of frame builders in several command classes. It is noise, and any new builder that forgets it fails to compile or is tempted into a wrong conversion. I want the checksum helper to return exactly the byte that goes on the wire. Every frame must come out byte-for-byte identical to what it produces today.

Every builder in this file, and in the sibling command classes, finishes a frame the same way. It assembles a `List<byte>`, then calls `CalcSum` over the array and appends the result with a `(byte)` cast in front. A few classes differ only in where the result goes. One writes it into a fixed slot such as `cmd[3]` or `cmd[6]`. Another sums `Skip(1)` of the list and appends the terminating `0x0A` afterwards. The cast is the only thing that makes these calls compile against a `List<byte>` or a `byte[]`. That tells me `CalcSum` currently returns a wider integer type. The checksum byte is just its low eight bits, taken at every call site.

The real problem is that the helper's contract doesn't match its only use. No builder wants the wide value; all of them truncate immediately. So I'm moving the truncation into `CalcSum` itself and making it return `byte`. Then the casts at the call sites become redundant, and I drop them everywhere. The alternative the code hints at would be another helper next to `CalcSum` that wraps it with the cast. That leaves two names for one idea and keeps the wide return around for nobody. Changing the return type also makes the compiler point at every caller, which is what I want for an audit.

The behaviour must not change. An explicit `(byte)` cast on an integer keeps the low eight bits. So inside `CalcSum` I need the same wrap-around: the sum reduced to its low byte, with no saturation and no throwing. If the project or the method ever builds with checked arithmetic, a plain conversion of a sum above 255 could throw where the old call-site casts did not. I'll make the narrowing explicit and unchecked, or mask with `0xFF` before converting, so sums past 255 behave exactly as before. Empty inputs and two-byte inputs, like the `Skip(1).Take(2)` case, should still yield the same value they do now.

Beyond the builders, `CalcSum` is probably also used when validating responses. There its result may be compared against a received byte or against an int. Comparing a `byte` with an `int` still compiles, but if any code relied on the untruncated sum, its meaning changes. Those call sites still need a look; I shouldn't assume they are all casts. The same goes for any subclass that overrides or hides `CalcSum` with its own signature. The class that calls `this.CalcSum` suggests at least some of it is inherited from the base, but an override with the old return type would stop compiling and has to change in step.

The edit itself is mechanical across this file and the other command classes. Every `(byte)CalcSum(...)` becomes `CalcSum(...)`. I leave the other `(byte)` casts alone, such as `(byte)0x0A`, `(byte)KeyValue` and `(byte)TargetAddress`, since they are unrelated. I won't touch the frame layout, the insert positions, or what gets summed, including the `Skip(1)` variants. Keeping the rest unchanged is what makes it easy to argue the output is identical.

A test should pin the output frames, not the refactor. For a handful of builders, with known `TargetAddress`, `LocalAddress` and payloads, the returned arrays should match the bytes produced today, checksum included. That should cover at least one append-style builder, one fixed-slot builder and one `Skip(1)` builder. A direct test of `CalcSum` should feed bytes whose sum exceeds 255 and assert the wrapped low byte, to pin the overflow behaviour explicitly.